Opening the query editor from the navigator fails in the studio host. The host catches the exception and shows "无法打开编辑器" as if WPF were unavailable, even where it is available. The query editor, with its GSQL tab showing the query's SELECT text, should open normally.

Right now the open-editor path wraps `EditorUtils.GetEditor(obj.ObjectType)` in a try/catch. Any exception becomes a `UIUtils.ShowError` message and a `false` return. The comment says editors holding the WPF GSQL box cannot be built where WPF is missing, on Mono. That catch was a workaround for the query editor's ElementHost failing to construct. With the other changes in place, the GSQL box in its ElementHost is expected to construct where the tests run. So I drop the try/catch and call `GetEditor` directly. The existing `editor == null` check still returns `false` when no editor exists for the type. I am not moving the catch elsewhere. Swallowing every exception into a dialog hides real construction bugs, and it made the broken query editor look like an environment limitation.

A test should open `Demo.Sales.OrderQuery` through `IStudioEditorService.OpenEditor` on a shown `MainForm` and assert that it returns true. It should find the single `QueryGSqlCtrl`, select its tab page, and check that the `GSQLEditorCtrl.SqlText` starts with "SELECT". That proves the WPF box is built and filled, not just that no error occurs.